The two material setup routines in the Game namespace both hold the computed hue colour in a local called `s1`, a name that says nothing about what it is. Readers have to trace the `HSVToRGB` call to learn that it is the value sent to the shader's `_Hue` property. Rename it so its purpose is obvious, and leave behaviour exactly as it is.

Both methods build a colour from the stored hue. One reads `pData.hue`, the other `data.hue`. Each divides by 359f, passes full saturation and value to `Color.HSVToRGB`, forces alpha to 1 and calls `mat.SetColor("_Hue", ...)`. The nearby comment already explains that `_Hue` carries hue alone, but the variable name `s1` gives no hint of that. It could just as well be a saturation value, which is confusing because the next lines set the `_Satur*` floats.

I'm renaming the local to `hueColor` in both places so it matches the shader property it feeds. I'm not pulling the two copies into a shared helper. The two methods take different data parameters, and a helper would widen a pure naming cleanup into a structural change. Each variable is a method-local, so nothing outside these two methods needs updating. Since the computed value and the calls are unchanged, any test should only confirm that the material's `_Hue` colour for a given hue matches what it was before.